The exported web pages use a single stylesheet, so printing a page reproduces its on-screen colours. Coloured text and background fills come out on paper and can be hard to read. Printing should give black text with no background colours, while the screen view stays as it is. Two list styles from Office documents also have no CSS counterpart yet. One is a hanging indent with no marker, the other is a dash bullet. Separately, a copied style loses its named font, so a duplicated style can render in a different typeface from the one it came from.

Today the style's ToString builds one CSS rule block from its properties. It writes FontColor as `color` and writes BackgroundColor as `background-color` whenever either is set, so there is no way to get a print-friendly variant. I want a print rendering from the same style object, so I'll add an overload that takes an output mode. The parameterless ToString keeps its current behaviour by delegating with the screen mode. In print mode, `color` becomes `#000000` whenever a font colour is set, and `background-color` is dropped. If FontColor is null, nothing is emitted in either mode, so the page default applies. An enum mode reads better at the call sites than a bool flag, and it leaves room for later modes. The alternative is to post-process the generated CSS string, which would be fragile. The writer that emits the stylesheet probably needs to call the new overload for a print sheet or a print media block. I still need to check where that happens.

The ListStyle enum covers only the standard CSS list-style-type values. Office also has a hanging-indent list and a dash list, so I'll add two members. For the hanging list, ListStyleCSSName returns "none": the items stay indented and show no marker. CSS has no dash keyword, so the hyphen style maps to "disc" as the nearest plain bullet. That loses the dash, but it keeps the output valid CSS. Generating marker content would go beyond what this naming helper does. I'll add these after Square, so the existing numeric values stay unchanged for anything that stores them.

The copy constructor copies colour, size, generic family and alignment, but it never copies FontName. A copied style therefore loses its typeface. This is a one-line fix alongside the other assignments.

Tests should check these points:
- Screen output is identical to the current ToString, and the parameterless call equals the screen-mode call.
- With a font colour set, print mode emits black.
- Print mode emits no background-color even when one is set.
- A null FontColor emits no color line in either mode.
- ListStyleCSSName returns "none" and "disc" for the two new members.
- A copied style keeps FontName.